The workflow editor page's code-behind is hard to read because several local variables have vague names: `obj`, `temp` (used twice, for two different things), `list` and `id`. The worst case is `id`. It holds the result of `Client.SaveWorkflow`, and a non-empty value means the save failed and the edit step is rolled back. Anyone reading it would take it for the new workflow's identifier. I want these locals renamed so each name says what the value is. Behaviour must not change at all. This matters because the save and validation flow is easy to misread and then break.

The page uses generic names in five places. `HandleChange` takes its `ChangeEventArgs` as `obj`. The tag-filtering method stores the current last tag in `temp` and compares it with the filter the user typed. The save path uses `list` for the messages from `ReservedKeywordsValidator.ValidateProperties`. It uses `temp` again for the workflow looked up by URL to check that the URL is unique. It uses `id` for the return value of `Client.SaveWorkflow`.

The misleading one is `id`. The code checks `!string.IsNullOrWhiteSpace(id)` and then decrements `_workflowMetadata.EditStep`. A non-empty string therefore means the save failed. If it were an identifier, a non-empty value would mean success, and stepping back would make no sense. So the value is probably an error message, and I'll call it `saveError`. I should still check what `SaveWorkflow` returns to confirm this. I'm not changing the logic here, only naming what it already does.

The other names follow the same idea:
- `obj` becomes `e`, the usual name for event arguments.
- The filtering `temp` becomes `lastTag`, since it comes from `Tags.LastOrDefault()`.
- `list` becomes `errors`, because it is what gets joined and shown to the user when validation fails.
- The URL-check `temp` becomes `existingWorkflow`, since it is compared by `Id` against the workflow being edited.

I considered a larger change, such as having `SaveWorkflow` return a result type. That would reach into the client and beyond this file. Renaming the locals fixes the readability problem without touching the API.

All of these are local variables or a parameter, so nothing outside the method can refer to them. The one risk is a missed use that silently binds to something else, so I'll make sure each old name is fully replaced within its method. No new tests are needed, because behaviour is identical. The existing behaviour worth pinning down is this: a non-empty save result rolls `EditStep` back by one, and an empty result leaves it alone.